In the game-end check, the local flag that decides whether the dead-end or the clear sound plays is named theTestFlag. The name reads like leftover debugging and hides what the flag means. It should be renamed so the result logic is clear to anyone reading it, with no change in behaviour.

GameEndSequence reads the cursor position and waits 0.2 seconds. It then loops over the cells and sets theTestFlag when the cursor's cell count is not 2, or when any other cell still has a count above 0. If the flag is set it calls AudioClipPlayer.PlayDeadend(), and otherwise PlayClear(). So the flag really means "the puzzle is not solved, we are at a dead end", and the name theTestFlag says none of that. I'm renaming it to theDeadendFlag to match the PlayDeadend call it drives.

I considered inverting it into a "cleared" flag. That would mean flipping the initial value and every assignment, which adds risk for no gain. A plain rename keeps the logic identical. The variable is local to the coroutine, so no other code changes. There is nothing new to test. At most, an existing check should confirm that the clear and dead-end sounds still play in the same cases.